The online game manager for the first online game reads like it was written defensively and is hard to scan. Reward code casts integer experience to float before saving it. Every Photon RPC call wraps its arguments in hand-built object arrays, even single values or none. Coroutines end with pointless trailing statements. Nearby files are being tidied the same way, with clearer local names. I want this manager brought in line so it is easier to read and maintain, and nothing observable may change: saved rewards, RPC payloads and timer behaviour must stay exactly the same.

Today the manager computes coinsReward and expReward in several branches: win and loss, each split by whether this client is the master, draw, plus the disconnect path. Each branch ends by saving expReward with PlayerPrefs.SetFloat("CurExp", (float)this.expReward). The value comes from Mathf.RoundToInt, so expReward is an integer. C# converts an int to a float implicitly when the argument is float, so the explicit cast adds nothing. Removing it in all six places stores the same number.

The RPC helpers are the more visible noise. ScoreUpdate, TimeUpdate and StartTimeUpdate each build a one-element object array around pNum, mTime or sTime. FinishGame and the ConfGame call pass an empty object array. As far as I know, photonView.RPC takes its payload as a params object[], so the compiler builds exactly those arrays from a bare argument, or an empty one from no argument. I'll confirm that overload in the Photon version the project uses before relying on it. The one pitfall with params is a single argument that is itself an object[], because it becomes the whole argument list instead of being wrapped. Here the arguments are a boxed int and a boxed float, so that doesn't apply. The PlayerInit classes pass a real object[] of eight character values, and that is intended as the full parameter list, so leaving those calls as arrays is correct.

The coroutines StartCounter, TimerCounter, StartNewGame and the one that shows panels[3] and disconnects all end with yield break. Falling off the end of an iterator ends it in the same way, so the trailing statement does nothing. What I must keep is at least one yield return in each body, or the method stops being an iterator and won't compile as IEnumerator. StartNewGame clearly keeps its yield return new WaitForSeconds(waitTime). For the others I'll check that each still waits before it restarts itself with base.StartCoroutine and the same method name. Otherwise the self-rescheduling timers could spin within a single frame.

I'm not reworking the duplicated reward branches into a helper, even though the repetition invites it. The multipliers differ per branch: 40/30, 20/10 and 30/20. Folding them together would risk changing values in a change that is only meant to improve readability. The same goes for the string-based StartCoroutine and StopCoroutine calls; switching them to method references would change how StopCoroutine("TimerCounter") finds the running routine. The other files in this pass get matching treatment: descriptive names like player, pName, gName and itemProps replace generic locals, two redundant as GameObject casts go away, and the misspelled interstitalLoader becomes interstitialCounter. None of that touches this manager's logic. Since interstitialCounter reads "InterstitialCounter", I'll make sure the key this manager writes is still spelled exactly that way.

Edge cases are mostly about equivalence. expReward can grow large over time, but an int-to-float conversion is identical whether it is written out or implicit, so any precision behaviour is unchanged. TimeUpdate still sends only while connected. FinishGame still fires FGame before checking for disconnection and stopping TimerCounter.

For tests, I'd pin down that after a win, loss or draw in each master or non-master branch, "MyMoney" and "CurExp" hold the same values as before for a given sm and starting prefs. Receivers of ScoreUpd, TimeUpd and StartTimeUpd should get exactly one argument of the expected type, and FGame and ConfGame should get none. The start and match timers should still count down once per second and restart themselves until they reach their end conditions.